The catalog remembers which folders have been added to it, but the navigation tree gives no way to browse by folder. It only offers favourites, calendar, "on this day", recent imports and user shortcuts. Users want a "Folders" section: one entry per added folder, its subfolders nested below, each showing the images in it and beneath it, with trashed images left out. A folder entry must keep its identity when the tree refreshes, so selection and expansion are not lost. Folder entries are also needed as targets for importing images into a chosen folder.

Today BuildTree fills the tree from the catalog's images. It adds the smart filters under RootNode, the calendar years, the on-this-day years, the recent imports, and then the user shortcuts. SyncChildren reconciles each level against a list of NodeSpec by id, and it always creates plain CatalogNodeModel children. The catalog now exposes Folders, the paths recorded by AddFolder. Nothing in this manager reads them, so there is no node a user can open for a folder, and none the importer can take as a target.

I'll add a second root, RootFolder, a FolderNodeModel named "Folders" at FolderIdBase. It is built at the start of BuildTree and cleared wherever RootNode is cleared. Its children come from catalog.Folders. For each folder I take the live images whose path starts with the folder path plus a separator, compared case-insensitively. From those images' relative paths I derive the first-level subfolder names, distinct and sorted, and recurse with the narrowed list. The node title is the full path, so the UI can show it and the importer can read it back. The root itself gets every non-trashed image. The subfolders have to be FolderNodeModel too, so SyncChildren takes an optional factory and passes it down. Existing callers keep their old behaviour because the factory defaults to null.

Ids are the tricky part. The catalog folders have stored ids, but subfolders found from image paths do not. A running counter would renumber nodes whenever a folder appears or goes away, and then SyncChildren would throw away and recreate nodes. So I'll hash the path with a 32-bit FNV-1a over the upper-cased text and add FolderIdBase + 1. The upper-casing matches the case-insensitive path matching. The result is the same from run to run, unlike string.GetHashCode. Hash values reach a bit above 4.29 billion, so folder ids span about 5 to 9.3 billion. I'll move UserShortcutIdBase up to 10 billion to keep shortcuts clear of that range. Whether shortcut ids are saved anywhere, and would then break, still needs a look.

There are edge cases. A 32-bit hash can collide, and two colliding sibling folders would share an id; that is rare, and I accept it for now. If the catalog holds both a folder and one of its subfolders, the subfolder appears twice, at top level and nested, with the same id in two places. Any code that looks nodes up by id across the whole tree probably needs a look for that. A drive root added as a folder trims to something like "C:", and Path.GetFileName may give it an empty name; that should be checked. Trailing separators are trimmed before both the prefix and the display name are worked out.

Other pieces follow from this. The walk over all nodes at the end of the file must push RootFolder next to RootNode, so folder nodes get the same per-node handling. Both roots are set together in BuildTree, so pushing inside the RootNode null check is enough. Views need to know when RootFolder exists. I'll expose RootNodesInitialized, which forwards to AllNodesInitialized, since all roots are built in the same pass. The importer elsewhere takes a FolderNodeModel target and reads its path.

Tests should cover these points. The same folder gets the same node id across rebuilds and across case changes in its path. Subfolders nest from image paths, and each one holds the images below it. Trashed images are excluded from the root and from every folder. Closing the catalog resets RootFolder to null. Shortcut ids no longer fall in the folder id range.